A monster at level 5 breaks the training rules. IsComplite only reports true at exactly level 4, so a level-5 monster looks unfinished. GetProgressTrain reads pricesLevel past its last entry and fails. Callers have to guard against this on their own. At level 5 the progress should read as full, and from level 4 up the monster should count as complete.

At the moment IsComplite returns level == 4, and the comment says that is because GetNextPrice returns -1 at level 4 instead of reading pricesLevel[5]. A monster at level 5 therefore returns false, even though it is further along. GetProgressTrain always divides by pricesLevel[level + 1], so at level 5 it reads one past the last entry. The characteristic panel works around this with its own check, data.level >= 5 ? 1 : ..., before it calls GetProgressTrain. I'd rather fix the model than keep copying that guard into every caller.

So IsComplite becomes level >= 4. GetProgressTrain returns 1 when level is 5 or more and otherwise divides, still capped at 1. Once that is in, the panel can drop its guard and just call GetProgressTrain. A test should check that level 3 gives a next price of 80 and progress 0.5 for 40 points, and that level 5 gives a next price of -1 and progress 1.